The barcode image reader refers to SkiaSharp types through four per-type aliases (SkiaBitmap, SkiaColorType, SkiaFilterQuality, SkiaImageInfo) rather than by their real names. This makes the code harder to read, compare with SkiaSharp documentation and search for, and it does not match the plain namespace imports preferred elsewhere. The file should use the standard SkiaSharp type names directly, and barcode decoding and resizing behaviour should stay exactly as it is.

Today the file aliases individual SkiaSharp types at the top and uses those aliases throughout. They appear in the `SkiaBitmap.Decode` call on the incoming bytes, in the `Copy(SkiaColorType.Bgra8888)` conversion, in the signature of `ResizeIfNeeded`, and in the final `Resize(new SkiaImageInfo(...), SkiaFilterQuality.Medium)`. The aliases add nothing. They map one-to-one to SKBitmap, SKColorType, SKFilterQuality and SKImageInfo, and they only add a layer of naming that readers must translate back. I'm replacing the four aliases with a single `using SkiaSharp;` and writing the real SK-prefixed names at each use site. Keeping the aliases but renaming them would still leave the indirection, so a plain namespace import is the simpler choice. The same cleanup is probably being applied elsewhere, for example swapping a `Lang` alias for the plain `Loc` import in the main view.

The change is purely about names. The null checks after Decode and Copy, the MaxSide comparison, the Math.Max(1, ...) guard for thin images, and the Medium filter quality all stay the same. The one risk is a name clash once the whole SkiaSharp namespace is imported alongside ZXing and ZXing.Common. A clean build will confirm there is no ambiguity. Existing tests for decoding valid, undecodable and oversized images should pass unchanged, and no new test is needed.